The check for whether the remote box's scan lines match the expected pattern is written out twice in the wait routine: once in the polling loop's exit test and once when setting the final result. The two copies must always agree, including the rule that a level of -1 means no reading yet and matches nothing. I want this kept in one place, with that rule documented, so the two cannot drift apart. Behaviour should stay the same.

The routine builds two masks from the input signal. levelToBeChecked comes from the pattern with '*' turned into '0'. linesToBeChecked comes from turning every '0' into '1' and every '*' into '0'. The loop then polls. It breaks out when remoteBoxScanLinesInfo.Level is non-negative and Level masked with linesToBeChecked equals levelToBeChecked, or when the remaining time in diff reaches zero or below. It waits on autoResetEvent for 250 ms between polls. After the loop, the same expression sets result to true. Because the condition lives in two places, a later change to one copy could make the loop stop for a reason the final check does not accept, or the other way round. The Level >= 0 guard is also undocumented today.

I am moving the expression into a local function, LinesMatch, declared next to the masks so it captures them and reads remoteBoxScanLinesInfo on each call. I add a comment that -1 means the level has not been read yet. A captured bool would not work, since Level changes while the loop polls. A private method would need the masks passed in, and a local function keeps the rule next to where the masks are built. Behaviour is unchanged, including a timeout that occurs alongside a match still returning true. A test should check a match before the timeout, a timeout with Level still at -1 returning false, and a wildcard bit being ignored.